Refreshing the server list depends on the caller remembering to renew the account session first. The MainWindow refresh path does this by hand before calling RefreshAsync. The subscription fetch should always use a current, valid access token, without each caller having to ensure renewal beforehand.

Right now SubscriptionService has a public parameterless constructor. It builds a token source that loads the saved session through a new AuthSessionStore and returns its AccessToken as-is, with no check on expiry. That is why MainWindow calls EnsureValidAccountSessionAsync before _subscriptionService.RefreshAsync, as its own comment explains. Any other caller that forgets this step fetches with a stale token. I want the token to come from whatever owns session renewal. So I am removing the parameterless constructor and leaving only the internal one that takes a Func<CancellationToken, Task<string?>> and a base address. The creator then has to supply a source that renews the token. With that in place, the manual renewal call in the refresh path can go.

Whatever constructs the service now needs updating. That is probably MainWindow's field initializer, and it needs a look. It also has to be able to reach the internal constructor. I could have kept the default constructor and added renewal inside it. But that would tie the service to the auth service directly, and the injected source is already the seam for this. I am also adjusting the class summary so it no longer says "stored" session. A test should check that RefreshAsync gets its token from the supplied source on every call. It should also cover a source that returns null.